The spawn roll that picks a starting item for a map cell is biased. Random.Range(0, 100) gives 100 values, but the band checks are inclusive at the top. That makes the animal band one value wider than its configured share, so animals are over-represented. With a 0 share, animals still spawn on a roll of 0. Each item type should spawn with exactly the probability its level data percentage says, and a 0 share should mean it never appears.

Today randomItemPercent comes from Random.Range(0, 100), so it runs from 0 to 99. The animal test is `randomItemPercent <= animalsAtStart`, which covers animalsAtStart + 1 values. The existing comment even admits this. Each later band is written as `> lower && <= upper`, so its width does match its share. But the whole layout sits one value higher than it should, and the animal band takes the extra value. If animalsAtStart is 0, a roll of 0 still yields an animal. If the shares add up to 100, a roll can never reach the last band's top, so hay effectively loses one value. The real error is the inclusive top on the first band and the matching off-by-one offsets after it.

I want half-open bands: `< animalsAtStart` for animals, then `>= lower && < upper` for each later band. Then every band covers exactly as many values as its share, a zero share is empty, and any roll at or above the summed shares leaves item null, as before. Another option is to shift the roll to 1–100 and keep the inclusive checks. But half-open intervals over 0–99 are the usual form and easier to reason about, so I keep the roll as it is. The comments need to change to match, with the example reading 0–29 for animals and 30–49 for boxes. A test should pin the boundaries. A roll equal to animalsAtStart should pick boxes, a zero share should never be picked, and a roll equal to the total should give null.